The motion blur preference has no effect on the RTCamVmap camera. Turning motion blur on or off in the settings changes the main camera's blur but leaves the RTCamVmap camera's CameraMotionBlur in whatever state it was already in. The RTCamVmap camera should follow the saved preference like the main camera does: blur on when the setting is on and off when it is off, so the views look consistent.

In the second method, both RTCamVmap blocks check SavedPreferences.motionBlur.currentValue == 0. The first block only runs when CameraMotionBlur is disabled, and then it sets enabled to false. The second block only runs when it is enabled, and then it sets enabled to true. Both writes just restore the current state, so the component never changes. The block in the earlier method has the same problem: it assigns false when the component is already disabled. Its guarding condition is probably the preference-on check, but I still need to confirm that. The cause is inverted assignments plus a duplicated condition. The MotionBlur handling just above looks right, so I'll mirror it. When the value is 1 and the component is disabled, I enable it. When the value is 0 and it is enabled, I disable it. I'll keep the existing null checks on RTCamVmap and the component, and the check-before-write style, rather than writing enabled directly.

If currentValue is neither 0 nor 1, neither block runs, which matches how I read the surrounding code. A test should set the preference to 1 and then to 0, starting from each enabled state, and check that RTCamVmap's CameraMotionBlur.enabled ends up matching the preference each time.